In the routine that loads daily solar-coordinate files, two boolean flags named `wers` and `wers2` track whether any file name could be read as a month and year, and whether one of them matched the requested year. The names say nothing about their purpose, so a comment is needed to explain them. Rename them so the code explains itself, with no change in behaviour or log messages.

The loop over candidate files tries to parse a month and year from each file name. Names that fail to parse are logged and skipped. For a name that parses, `wers` is set to true. If the year matches neither `year_00` nor `year_2000`, the loop moves on; otherwise `wers2` is set. After the loop, these two flags pick the first failure to log. If `wers` is false, "Не найдено ни одного файла Sun" is logged and `completed` becomes false. If `wers2` is false, the next branch runs; only otherwise comes the check for usable lines. The only real obstacle to reading this is the opaque names, which is why the comment spelling them out exists.

I plan to rename them to `file_name_was_read` and `file_of_this_year_found`, which say exactly what each flag records. I also want to update the explanatory comment to use the new names rather than drop it, because it still explains how the pair chooses the final message. This is a pure rename. The initial values, the assignment points, the `continue` on a year mismatch and the order of the if/else-if chain all stay the same. I still need to check that the flags are not used anywhere else in the method under their old names. No behaviour changes, so existing tests of the three log outcomes should pass as they are.